Some books in the catalogue come with no terms at all. When the interest and topic shelves filter books, they throw on those books, and the whole shelf fails to load. Books without terms should simply not match any topic or interest. They should not break the screen.

Two lambdas passed to `DatabaseTables.bookTable.SelectItems<int>` use `b.terms` straight away. One calls `b.terms.Intersect( interestedTopics ).Count() > 0` to build `booksOfInterest`, and the other calls `book.terms.Contains( mTopic.id )` to fill `dataModel.items` for a topic. When a book's `terms` is null, either call throws. That one book stops the whole selection, so the interest list or topic shelf comes back empty or errors. The simplest fix is to put `b.terms != null &&` in front of each predicate, so a book with no terms counts as a non-match. This also matches how an empty term list already behaves.

I could make `terms` default to an empty array where the book is loaded. But I don't know every path that creates a `Book`, so a guard at each use site is the smaller and more local change. The same null-unsafe pattern is in the other presenters, including the ranking code that uses `Count`, the recommendation filters, and the taxonomy-selection code. Those need the same guard.

A test should put a book with null `terms` into the table and check two things. The topic shelf must still list the other matching books, and the book with null terms must not appear.